Several data-loading methods in the `_GNL` pages wrap their ADO.NET calls in `try`/`catch` blocks that catch an exception and immediately rethrow it. The blocks do nothing, add nesting, and leave unused `ex` variables that raise compiler warnings. The wanted outcome is the same behaviour with the pointless wrappers gone, so these methods are easier to read and review.

In this file, two places do their database work inside a `try` whose `catch (Exception ex)` only does `throw;`. One fills `detayDt` using the `@DersYiliID` and `@SecilenAy` parameters. The other is the general helper that builds a `SqlConnection` and `SqlCommand` from `DALGlobalVariables.connectionstring`, adds any parameters, and fills a `DataTable`. A bare `throw;` keeps the stack trace, so the wrapper changes nothing. Its only effects are the extra nesting and the warning about the unused `ex`. I am not adding logging or turning these into real error handling. That would change behaviour and belongs in its own decision. Plain removal is what the code calls for.

With the `try` gone, the `using` blocks still dispose the connection, command and adapter when an exception escapes from `Open` or `Fill`. The exception still reaches the caller unchanged. I keep the null check on `parameters` and the `CommandType.Text` setting as they are. The same cleanup applies to sibling pages that follow this pattern, such as `GetZiyaretciDetaylari` and `RefreshGrid`. In one method that returns from inside its `using` blocks, the `return null;` at the end, which is already unreachable, goes too when its `try` is removed. No behaviour changes. A test would only need to confirm that a failing query still surfaces the same exception type and that successful fills return the same rows.